The loading-hint type names are being renamed across the project. The current names are ChampionFocus and Random, and the new names are Champion and Tips. The debug menu's hint previewer still refers to the old names. It has to keep showing each hint with the correct view after the rename, so debug previews match what players actually see.

The debug previewer fetches a LoadingHintVO by index from _loadingHintsBridge. It then switches on vo.Type. For ChampionFocus it builds a LoadingHintChampion. For Random, and for anything else through the default label, it builds a plain LoadingHint. Each branch assigns the VO to the new view. The enum members are being renamed elsewhere, so this switch has to move to the new names, or it will stop compiling. The mapping itself stays the same: Champion goes to the champion view, and Tips and any unknown types fall through to the plain view. I also update the fallback comment so it names Tips.

I keep the explicit Tips case stacked on default rather than dropping it. That documents the intent. Other places that switch on LoadingHintType probably need the same rename, and so does any data or serialization that stores the type by name. Those still need a look. A test should confirm that a Champion hint produces a LoadingHintChampion, and that Tips and an out-of-range value both produce a LoadingHint.